When the session has no access token, the visitor screens build a broken "Bearer" header instead of sending the user to sign in. A missing residence id stops the lookup call before it is sent. An unexpected gRPC failure on the visitor list redirects back to the same failing list. Visitors can also be deleted by a plain GET request. The same problems exist in the complaint, residence, slot and service-provider controllers. I want users sent to sign-in, empty ids sent to the service, a proper error page shown, and deletion accepted only through a validated form post.

Today, when there is no token, `GetSessionData` returns a `RedirectToAction` result rather than a string. Callers drop that into `$"Bearer {GetSessionData()}"`, so the redirect never happens and the service probably receives the result's type name as the token. I want the helper to throw a `RedirectException` that wraps the sign-in redirect, so no call site has to check. Something has to catch that exception and return the wrapped result, probably a filter or middleware. That still needs a look, and I must add it if it is missing. `residenceId?.ToString()` gives null when the session has no residence, and protobuf string setters probably reject null, so I default it to "". The complaint comment already says the service decides how to answer a null id. In the visitor list's catch, the fallback branch redirects to List, which runs the same failing call again and can loop. I send it to Error/Unknown with the same `Status` text.

`DeleteVisitor` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`, and the other delete actions change the same way. The views that link to these actions must become forms that carry the antiforgery token, or deletes will stop working. Tests should pin down several things: a missing token leads to the SignIn redirect; a missing residence sends ""; a list RpcException in the fallback branch lands on Error/Unknown; a GET to the delete action is refused; a POST without a valid token is rejected.